The progress bar can show its text in only a few ways: blank, caller-set text, a percentage, or a time estimate. Callers that copy files want the percentage shown together with the amount done and the total in kilobytes. Callers also want a plain percentage-only choice and a choice that leaves preset text alone. That way a transfer's size is visible at a glance without each caller formatting the text itself.

Today the text-update logic in LogicalProgress branches on _ModalitaTesto. The Testo case leaves the caller's text unchanged. The Percentuale case builds "N %" from Value and MyBase.Maximum, with a guard for zero so it never divides by Maximum when it is zero. The enum TipoModalitaTesto has only the values this logic covers today. To show byte progress, I treat Value and Maximum as bytes. Rather than copy the percentage computation into a separate branch, I let the new percentage-style modes share the Percentuale case. After the shared block, I append " (done / total KB)" only when the mode is the bytes one. I use integer division by 1024 and the N0 format. The pre-defined mode joins the Testo "do nothing" case, because it also means "leave the text as is."

Edge cases: when Value or Maximum is 0, the percentage branch still takes its zero path, and the KB suffix is still appended. With integer division, values under 1024 bytes show as 0 KB. Maximum is probably an Integer, so files larger than its range can't be shown faithfully. That is worth a look where callers set it. I add the new enum members at the end so the existing members keep their numeric values. A test should check the text for the bytes mode at zero, at a midpoint, and at completion. It should also check that percentage-only output matches Percentuale, and that the pre-defined mode leaves Text untouched.